The file-association options and the multi-file converter need a shared set of values. These are the extensions that get registered with Windows for the supported CAD and review formats (STL, CATIA V4/V5, NX, JT, STEP, IGES, Parasolid, SolidWorks, Inventor, Solid Edge, 3DXML, SAT and the review formats). They also include the converter's program name, the path of its pipe helper and its data file. The main application class holds none of these today. I want them defined once, so every caller registers and launches exactly the same things.

The App class in Jalrirel.VIZDesign has no definitions for the supported file extensions or for the multi-file converter. The code that registers file associations and the code that starts the converter have nothing shared to point at. Each would have to spell the strings out itself, and the lists could drift apart. I will put the extensions on App as public consts, lowercase and with the leading dot. Related variants go on one line, such as .step/.stp, .iges/.igs and the four Parasolid forms. Consts also let callers use them in switch cases. MULTI_CHECK_SERVER_1 names the converter program, "VIZDesignMultiTrans".

The two paths have to be expression-bodied properties, not consts or static readonly fields. PIPE_SubServerPath depends on Application.StartupPath, and MULTI_SHPDB depends on Configuration.ConfigurationPath. The class comment says the static constructor runs before App is first used. A readonly field would capture those values at that moment, and the configuration folder may not be settled yet. Evaluating them on each access avoids that ordering problem. It also matches the other code that now builds converter paths from Application.StartupPath rather than GlobalVariables.AppPath. This file needs System.IO and System.Windows.Forms in scope, and I still need to check that.

One edge case: ".exp" appears twice, as FILE_CATIA4_EXT3 and as FILE_EXCHANGE_EXT. The registration code probably needs a look to confirm it copes with the same extension being registered twice. Callers comparing user file names should compare case-insensitively, because the consts are lowercase. A test should pin down three things. Every extension starts with a dot and is lowercase. PIPE_SubServerPath is PipeTransmulti.exe under the startup folder. MULTI_SHPDB is MultiTrans.shpdb under the current configuration path.